The bonus tests in JalneLio.Tests each carry their own private helper that captures what the front prints to the console for one command. Other test classes need the same capture, and copying the helper into each of them would spread duplicate console-swapping code through the suite. The capture should live in one shared place that every test can use, and these tests should keep checking the same bill and cheque output as before.

Today this test class has a private static `Run(Front, string)`. It saves `Console.Out`, points the console at a `StringWriter`, executes the command on the front, restores the original writer in a `finally`, and returns the captured text. The bonus tests use it to get the cheque from "close", the bill from "bill" and the printed output from "storno". Nothing is wrong with the helper. The trouble is that it is private, so other tests that want printed output would have to copy it.

The shared test utility class already holds helpers such as `WaitFor` and the temp-path builder, so I'm moving `Run` there as a public static with the same body and calling `TestFront.Run(front, ...)` from here. I'm not turning it into an instance method on the front or a base class for tests, because a static helper next to `WaitFor` matches how the suite already shares code. Once the helper is gone, this file no longer needs `System.IO`, so that using goes. The shared file needs `System.IO` for `StringWriter`. I still need to check whether it already imports it.

The `finally` restore matters most. If `Execute` throws, the console must be restored anyway, or every later test writes into a dead writer. Console redirection is process-wide, so tests that capture output in parallel could interfere with each other. That is worth a look, but it was already true of the private helper. The existing assertions on "Bonus credited (5%)  45.00", the promo code and the storno output should pass unchanged, and they pin down that the move keeps the behaviour.